The detail lookup query built for each line in the bond batch is malformed because the header number is inserted bare. The query fails or finds nothing, so detail rows never load for the batch. The header number should be compared as a quoted text value.

For each line, the code builds a SELECT against AI_Bond_Detail and stores it as a key in dicBgdSQL, with the line's dic as the value. The comment says the key embeds a fresh GUID, so uid is probably that GUID. It goes into AI_Bond_Header_No={0} with no quotes. A bare GUID, with its hyphens and hex letters, is not a valid SQL literal, so the statement cannot parse or compare correctly. InputDT already gets quotes and has its apostrophes doubled. The header number needs the same quoting.

I wrap {0} in single quotes, as InputDT already is. I do not escape uid, because a GUID never contains an apostrophe. The key still embeds uid, so each key stays distinct and Dictionary.Add still will not throw. I still need to check that AI_Bond_Header_No is a text column and that uid is always a GUID string. A test should confirm that the built query has the header number in quotes and returns the inserted detail rows.